Beasts wearing a pack should help with gathering. When a pack-wearing beast is collecting, items lying on the ground should go straight into the pack's crates and disappear from the world. If the pack is off, someone has it open, or it has no room for the item, the item should stay on the ground. The gathering logic also needs a cheap way to ask whether the worn pack still has a free slot, so it can stop collecting once the pack is full.

Separately, the shared config-binding helper currently takes its value-range argument under two different names across the mod. Every setting should use one consistent name.

Right now the pack code binds its settings and handles the worn crates, but nothing lets another system put a ground drop into them. The gathering feature needs two things from this file. One is a call that takes a holder and an ItemDrop and either stores the drop whole or refuses. The other is a simple free-slot check the gatherer can use before it bothers walking to an item.

For storing, I resolve everything defensively. The crate exists only if holder.Has is true, and then I use holder.Container. The inventory comes from the crate, and the item is the drop's m_itemData. Any null means I return false. I also refuse when crate.IsInUse() is true, because changing an inventory while a player has it open is likely to confuse their window. Then I call inventory.CanAddItem(item) before AddItem, and I still check AddItem's result. A drop only counts as stored if it really landed in the inventory, and only then do I call ZNetScene.instance.Destroy on the drop's object. Destroying first, or ignoring AddItem's result, could lose the item. The store is all-or-nothing: a stack that only partly fits stays on the ground, because CanAddItem has to accept the whole item. Whether the caller must own the drop's network object before destroying it is something I still need to check in the gathering code.

The room check counts NrOfItems against GetWidth() times GetHeight(). That is deliberately coarse. It answers "is any slot empty", not "can this stack merge into one already there". When every slot is taken, it reports no room even if some stacks could grow. The storing call still uses CanAddItem, so it stays exact for the item it is given. The gatherer should treat the room check as a hint and rely on the store's return value.

The config part is mechanical but spread wide. ConfigCategories.BindConfig takes its range argument by name. Call sites currently pass it as either acceptable: or range:, and I am settling on acceptableValues:. Here that touches the pack's width and height (1 to 8), close distance (4 to 20), slow-from weight (0 to 5000), full-slow weight (1 to 10000) and minimum speed percent (10 to 100). The bounds themselves stay the same. Since the argument is named, every caller across the project has to change at once or the build breaks. MountAbilities, BiomeGate, the gems, EitrShield, the kin-call settings and the roads settings all need the same edit, and I should search for any remaining acceptable: or range: uses.

Edge cases worth guarding: a holder whose Has flag is true but whose Container is already gone, a null drop, and a drop whose item data is missing. All of these return false without touching the world. Width times height is read from the live inventory, so a world that loads with different width or height settings is handled without extra code.

Tests should cover these cases. A drop into an empty pack is stored and its object is destroyed. A drop into a full pack returns false and the drop stays. An open crate refuses. A holder with no pack refuses. A stack that fits only partly is left untouched. The room check should be true with one slot free and false when all slots are occupied.